The end-of-game share labels do not match the roofs on the board. After a trap briefly whitens a roof the player then retakes, or after a contest recolours a marking ball, each colour's percentage drifts from its real count. Each share should equal that colour's roofs.

When a tile changes hands, the change-colour routine in gameControl records the previous owner in col[1] from g.renderer.material.color. It then calls updateColorList to decrement that owner's entry in playerColorCount before the new colour is painted. The renderer colour is not a reliable record of ownership: a trap can leave a roof white for a moment while the tile still belongs to the player, so the decrement lands on the wrong key. I will read the previous owner from tile.controlledBy instead, since that string is exactly what the routine writes as ownership. A second fault makes this worse. When the previous owner has no entry yet, updateColorList adds it with 1 when it should add -1, so a decrement becomes an increment. I will fix both, and reword the comment to speak of the owner rather than the colour.

The marking sphere also captures its colour once, so a ball recoloured by a contest keeps claiming tiles for its old colour. That has to be read on each pass as well. The test should place trap roofs, retake them, and recolour a ball. It should then assert that every non-empty colour's on-screen share equals its roof count over the total. An unowned tile probably has an empty controlledBy, which still needs a look.